The map tests build a fresh game state before each test by sweeping every static field in the game assembly and re-running every type initializer through emitted IL. This is heavy and fragile, and it is bound to one runtime quirk. The suite should get a clean starting state in a simpler, explicit way that reads plainly and does not need reflection tricks.

Right now the MapTests constructor walks every non-generic type in the assembly that holds Map. It sets each writable, non-literal static field to its default value, then builds a DynamicMethod that calls the type's TypeInitializer. The comment explains why: GameTest.ResetStatics's TypeInitializer.Invoke does nothing on .NET 10, and statics without initializers never get cleared. The approach works, but it is a blunt hammer. It wipes fields the game may depend on across a test, and it re-runs static constructors, which could have side effects. It also pulls System.Reflection.Emit into a test file.

The new level tests use a shared base, LevelTestBase, that resets only the known process-start statics by name: Map.LocationSelected/LevelSelected, the offline and boosting flags, bossHitpoints, LevelTime, starRating and sendQueue. So I'm dropping the sweep from MapTests, along with the now-unused Reflection usings. What still needs checking is whether MapTests relies on any static outside that list, and if it does, whether it should derive from LevelTestBase or reset those statics itself. The map tests should still pass when run in any order, after level tests have changed the selection statics.